Creatures sometimes stay locked or get freed too early when crowd-control effects start or end. When freeze, stun or silence is applied or removed, movement ability doesn't match the creature's actual state. Separately, when a new animation with a completion callback is played before the previous one finishes, the old callback can still fire at the wrong moment. Movement should reflect the current debuffs and freeze state, and only the most recent animation's callback should run.

In the three buff setters (the ones taking a BaseBuff and a canNotMove flag, including setStunBuff and setSilenceBuff), SetCanMove runs first, and only then is the buff added to or removed from debuffList. setInForzen has the same ordering problem: it calls into the animation handling and only assigns inForzen near the end, just before SetCanMove. If SetCanMove, or anything it triggers, looks at debuffList or inForzen to decide whether the creature may act, it sees the state from before the change. That would explain a creature that stays stuck after its last stun expires, or is freed while a debuff is still listed. So I will update the state first and call SetCanMove afterwards. In setInForzen that means assigning inForzen at the top, before the face and animation branch. That is probably harmless there and keeps anything that reads the flag consistent.

The animation helper stores aniCall and starts an onAniCall coroutine timed from findAnimationsTime minus offsetTime. It never cancels the previous coroutine. When a second animation replaces the first, the earlier timer keeps running and can fire early, possibly running the newer aniCall. I will keep a reference to the running coroutine and stop it before starting a new one. I also stop it when the new call passes a null action, so a stale timer can't fire into nothing or into the wrong callback. I'll check whether other places start onAniCall directly and need the same handling.

Tests should cover three things. Stacking two stuns and removing one must keep the creature unable to move, and removing the last must free it. Freezing then unfreezing must leave movement matching inForzen. Playing two callback animations back to back must invoke only the second callback, once.